The "Mark as Done" entry in the to-do item's context menu is backed by a designer field named `ahojToolStripMenuItem`. That name has no clear meaning and says nothing about what the item does. It sits next to descriptive siblings like `copyToDoNoteToToolStripMenuItem` and `showExtendedNoteToolStripMenuItem`, which makes the designer code harder to read and search. The field should carry a name that matches its "Mark as Done" purpose. The menu should look and behave as before: same text, icon, size, position in the menu and click handler.

The designer code builds `uxContextMenu` from an array of items. The first item is a `ToolStripMenuItem` held in the field `ahojToolStripMenuItem`. It gets its image from `resources.GetObject("ahojToolStripMenuItem.Image")`, its text "&Mark as Done", a size of 200 by 22, and a Click subscription to `uxMarkDoneContextMenuItem_Click`. Everything works. The only problem is that the field name is unclear, and it is the odd one out among items that are otherwise named after what they do.

I'll rename the field to `markAsDoneToolStripMenuItem` in all four places it appears. That covers the field declaration, its construction, its slot in the `Items.AddRange` array and the property block. I'm also updating the designer comment header and the `Name` string so the runtime name matches the field. Text, size, order in the array and the event hookup stay exactly as they are, so the user sees the same menu. I'll keep the existing handler name `uxMarkDoneContextMenuItem_Click` rather than renaming it too. It already describes the action, and renaming it would spread the change into the code-behind for no gain.

The risky part is the image lookup. The resource key is built from the field name, so it becomes "markAsDoneToolStripMenuItem.Image". If the form's .resx still stores the icon under the old "ahojToolStripMenuItem.Image" key, `GetObject` probably returns null. The menu item would then lose its icon silently, with no compile error. The .resx entry needs a look and most likely has to be renamed to match. The alternative is keeping the old key string while renaming the field, but that would leave the unclear name inside the resources and desync the designer the next time it regenerates the file. Renaming the key is cleaner.

I also need to search the rest of the project for any remaining reference to `ahojToolStripMenuItem`. That includes the form's partial class, which might enable or disable the item or change its text. The compiler will flag stale field references, but not string-based lookups by `Name`, so a text search is worth doing. For verification, a check should open the context menu on a to-do item and confirm four things: "Mark as Done" is still first, it shows its icon, it has the same size, and clicking it still marks the item done through `uxMarkDoneContextMenuItem_Click`.